Image uploads on the blog, slider, CMS and other banner forms are checked against the jpg/jpeg/png format rule, but that check doesn't look at the uploaded file's name. Valid images can be rejected, and names like "filejpg" can slip through. Only real jpg, jpeg or png file names should pass.

The BannerImage property is an IFormFile carrying a plain [RegularExpression]. That attribute converts the value to a string before matching. For a posted file that string is probably the object's type name, not its file name, so the pattern is tested against the wrong text. A genuine "banner.jpg" can therefore fail. The pattern also leaves its dots unescaped, so "filejpg" would match if the name were ever tested. I'll add a small subclass of RegularExpressionAttribute that passes IFormFile.FileName to the base check and passes any other value through unchanged. A null value keeps the base behaviour, so [Required] still decides whether a missing file is allowed. Fixing this per controller would be messier.

I'll escape the dots and apply the same attribute to every IFormFile image property, including the slider and the CMS banner and review images. The note about unescaped dots on the other model then no longer applies. A theory test on BlogModel should show that "banner.jpg" yields no message, while "banner.pdf" and "filejpg" each give the format error.